When the event timeline or the time series chart is made narrow enough that a tick label is wider than the plot area, rendering fails with an exception instead of drawing. Both controls should keep rendering at any width, with axis labels simply pinned to the plot's left edge when they cannot fit.

In the event timeline's render loop, each tick label is positioned by centring it on the tick's x and clamping with Math.Clamp between plot.Left and plot.Right minus the label width. If the label is wider than the plot, that upper bound falls below plot.Left. Math.Clamp throws an ArgumentException when min exceeds max, so rendering blows up on a narrow control. The time series chart has the same expression for its labels and needs the same correction.

I keep Math.Clamp and make the upper bound Math.Max(plot.Left, plot.Right - width). The bounds can then never invert. When the label fits, placement is unchanged. When it does not fit, the label starts at plot.Left and overflows to the right. Skipping labels that don't fit would also avoid the crash, but it changes behaviour more than needed. A test should render each control with a plot narrower than one label and expect no exception, with the label at plot.Left.